The response decoder that pulls a wireless M-Bus telegram out of the modem's text reply uses throwaway local names such as `number`, `array` and `l`. A reader can't tell which value is the colon position, which is the extracted telegram bytes and which is the computed frame length. The length arithmetic is the hard part, and that is exactly where the names help least. We want descriptive names so the parsing logic reads on its own. Behaviour must stay exactly the same, since this code decodes live meter traffic.

Right now the decoder finds the first 0x3A byte and stores its index in `number`. It checks that the next byte is 0x20. It then copies the bytes from four past the colon up to two before the end into `array`. From the first byte of that array, the L-field, it computes `l`: two CRC bytes for the first block, two for each further 16-byte block, plus L plus one. If L is zero and at least 11 bytes are present, it takes an 11-byte heading. Otherwise it copies `l` bytes and builds a `Wmbus.Frame`. The logic is sound, but the names hide it. I plan to rename them to `colonIndex`, `telegram` and `frameLength`. That matches the comments already in place and the renames going on in sibling files such as `flag` to `isResponse` and `num` to `totalSeconds`.

I'm keeping this a pure rename. I won't touch the odd spots, even though they are tempting: `encodedData[colonIndex + 1]` can run past the end if the colon is the last byte, and the copy into `mbusCommand` assumes the telegram holds `frameLength` bytes. Fixing either would change behaviour and belongs in its own change. Every use of each variable has to be renamed together, including the repeated `encodedData.Length - (colonIndex + 6)` in both the allocation and the `Array.Copy`.

Since nothing functional changes, existing tests should pass unchanged. A good test to pin down is the worked example in the comment: L = 44 should give a 53-byte frame passed to `Wmbus.Frame`. A second case, a zero L-field with 11 or more bytes, should leave `WmbusFrame` unset.